WeChat sign-in fails for users whose WeChat details carry no unionid. They should still be able to log in, and each of them should get their own account. After sign-in, the user should land back on the page they came from. That only applies when the page is one of this site's own addresses; any other address should send them to the account area.

Today the Weixinlogin handler reads `model["unionid"]` straight from the deserialized userinfo. When that key is missing, the dictionary indexer probably throws, so the login never completes. My first thought is to fall back to an empty string when the key is absent. But `UseridGet` looks up `mvc_userweixin` by unionid alone. Every no-unionid user would then match the first stored row with an empty unionid and share one account. So `UseridGet` also takes the openid and matches both columns. A returning user with the same unionid and openid still finds their row, and a new openid falls through to `Weixinreg`. I prefer this to special-casing the empty unionid in the handler, because it keeps the decision in one query.

The handler also passes `fromurl` to `Response.Redirect` untouched. I want it accepted only when it starts with `Fun.GetWeburl` or `Fun.PaperWebUrl` (case-insensitive), or when it is a path on this site. A path must begin with "/" but not with "//" or "/\". Anything else goes to `Fun.Webdirectory + "account/"`.

The test extends the existing WeChat case in two ways. An absolute `fromurl` pointing at the test site still lands on the edit-info page. Two fresh browsers sending userinfo without a unionid each see their own `wx_<openid>` profile.